No test shows what happens when a monster has a passive attack, such as the Mother's call, in a slot other than its usual one. If a passive attack were dropped from the attack list, later attacks would shift. The Walker's grab would then no longer be its third attack, and the struggle would break quietly. I want a test that gives the Walker a call in its second slot. It should check that the Walker calls when it appears, still grabs the player, and keeps its grab third.

Today `EnterFloor` calls `GoHome`, optionally sets `MainMissionProgress`, then taps through to the first floor, and monsters are built as the floor opens. A test can't change a monster's data at the right moment. Changing it before `GoHome` may be overwritten when the game loads, and that still needs a look. Changing it after `EnterFloor` is too late, because the Walker's `Attacks` already exist by then. So I'll give `EnterFloor` an optional `Action` that runs right after `GoHome`, before the progress is set and the floor is entered. It defaults to null, so every existing caller behaves as before. I prefer this over a separate entry helper, which would duplicate the tap sequence.

In the hook I'll set monster "100"'s `attackId2` to the call "104001" and `Probability2` to 0, probably so the call is never picked as an ordinary attack. The test then asserts four things. The output contains the walker's name followed by "召唤了一只小爬虫". Within 30 steps of `RunUntil` the player enters `StruggleMovement`. The `StruggleMonster` is that same walker. `walker.Attacks.AttackList[2]` still has the id "100003". That last check is the real point, since it pins the slot index rather than just the grab behaviour. I also need to confirm that a change to the shared `GameData` doesn't leak into other tests. As usual, the output should contain no "Exception".